KloneImport in frmKloneSorten takes two parameters, sCode and sVerband, that suggest it can import only one association's varieties and can run silently without the closing message and list reload. Both callers always pass empty strings, so these branches never run. The result is dead logic and a misleading doc comment. The wanted outcome is that the routine always imports every variety, always shows the "Import Kulturen / Sorten / Klone fertig" message and always reloads the lists. The documentation should say plainly that both arguments are passed empty and ignored, so nobody relies on filtering that isn't really used.

Today KloneImport reads dwlsorte and, for each row, checks that sVerband is empty or equals the row's Verband before looking up the parent crop and inserting into Sorten. At the end, the message box and LoadListen run only when sCode is empty. According to the doc comment, a non-empty sCode skips the message and reload, and sVerband limits the varieties to one association.

The need comes from how the routine is called. The comment I am about to write states that both callers pass "" for both arguments. The engineer has the whole project and should confirm this with a quick search before relying on it. If it holds, the sVerband condition is always true and the sCode condition is always true, so the branches are decoration. They imply a filtering ability that nothing exercises and nothing tests.

I could remove the parameters entirely. That would change the signature, though, and force edits at every call site, which could be in other forms. A smaller step keeps the signature and stops reading the arguments. Then I rewrite the summary to say they are passed empty and not read. That leaves callers untouched while making the body honest. A follow-up can drop the parameters once nobody depends on the shape.

Behaviour for the real callers must stay identical. With an empty sVerband, every dwlsorte row already went through. The body of the old If block moves out one level unchanged. It still looks up the parent with LokalerCode on Kulturen and skips rows whose code already exists in Sorten. It still writes Code via CreateGUID, Verbandcode, Sortenname, Kulturcode and Verband, sets vogcode only when Verband is "VOG", and sets aktiv to True. The crop and clone sections are untouched. The closing message and LoadListen now run unconditionally, which matches what an empty sCode already did. If some caller I have missed passes a non-empty value, it would now get all varieties and a message box. That is exactly what the search needs to rule out.

Apart from checking callers, nothing else should need changing. The parameter names remain, so named-argument calls still compile.

A test should run the import against a dwlsorte containing rows from several associations, including VOG. It should pin down that every row with an existing crop becomes a Sorten entry and that rows whose crop is missing are skipped. A second run should add nothing. Only the VOG rows should get vogcode. The completion message and list reload should happen regardless of the arguments passed.